Two tests about sections on discontinuities each build the same Depth variable: 2 at stations 0 and 100 with a kink up to 3 at station 40. Each then repeats the segment and component construction and the reflective call into the private createPseudoSections method. That wiring is long and hard to read, and it hides what the tests actually differ in, which is only the parameter and the axis variables. I want the tests to say just that, with no change to their coverage or assertions. More kink cases in this area are likely, and each new test should be cheap to write.

Two tests repeat the same setup. ComponentSectionsWithSectionsOnDiscontinuitiesSplitAtTheKinkOfAParameter and ComposedParameterSplitsAtTheKinkOfItsVariableWhenAnotherOfItsVariablesHasNoPoints each build a Variable named "Depth" with points at 0, 40 and 100. The values are 3 at 40 and 2 elsewhere. Each test wraps the axis in a BridgeSegment from placements[0] to placements[1] and adds one SectionParameter. It creates a component through StructuralComponent.CreateComponent with SectionOnDiscontinuities set to true and the name "Deck". Finally it invokes the non-public instance method createPseudoSections by reflection. The arguments are the curve from InfraCurveFactory.computeSofGeoCurve, the segment's parameters, an Interval from 0 to 100, false, and the axis placements.

The tests differ in only two ways. The first passes the depth variable directly on a Profiled parameter. The second adds depth and an empty "Haunch" variable to the axis. It then uses a Profiled "Height" parameter whose variable has the formula "#Depth + #Haunch". Everything else is copied, including the long cast and the reflection call, and the copies make the tests hard to scan.

I'll pull out two static helpers. The first builds the kinked depth variable; its name and summary carry the shape (2 over 0 to 100, 3 at 40) so the readers of the assertions know why 40 matters. The second takes an axis and one SectionParameter and returns the runs. It builds the segment and the component and makes the reflective call exactly as the tests do now. A parameter-only helper would not cover the second test, which needs to add variables to the axis before the component is created. Taking the axis lets the caller prepare it first. I'll keep the reflection, because testing createPseudoSections directly is the point of these tests and making it public is out of scope. A shared fixture or constructor would not fit either, since the two tests need differently prepared axes and parameters.

Order matters in the second test. The axis has to receive Depth and Haunch before sectionRuns is called, because the component and the formula resolution probably read the axis variables at creation or evaluation time. The helper creates the segment and component inside its own call, so adding the variables beforehand keeps the current order. The helper also has to read main.placements and main.geometry from the axis it is given, as the inline code did. The depth helper must return a fresh Variable on every call so the tests share no mutable state.

Nothing outside this test file depends on these locals, so no other code changes. The types used (Variable, VariableProgression, SectionLocation) are referred to by the same fully qualified names as the inline code, and Axis by its fully qualified name as well, which avoids new using directives.

The assertions stay exactly as they are. There should be two runs, and the first run should end at station 40 within a precision of 3. For the composed parameter, the kink of Depth must still split the runs when Haunch has no points. After refactoring, both tests should pass unchanged, which shows the helpers reproduce the earlier setup faithfully.